Save As misbehaves in two cases. If Storage Card is chosen but the card has been removed, saving goes on without a valid target path. If an existing file cannot be deleted for overwriting, the delete throws instead of being reported. Both cases should fail cleanly.

In Save_Click, the location branch sets m_filename to "/Storage Card/" only when its condition holds, probably a check that the card is present. With no card, nothing stops the code, and it goes on to build a name from whatever m_filename already holds. I want it to behave as the folder list does: set locationComboBox back to index 0 (main memory) and return, so the dialog stays open. In the overwrite path, File.Delete is called without protection. A read-only or locked file throws IOException or UnauthorizedAccessException out of the handler.

I will catch just those two exceptions and do nothing in the handlers. The existing File.Exists check then sees that the file is still there, shows the exclamation message and sets DialogResult to Cancel. That reuses the reporting path that already exists, rather than adding a second message. The comment there says the dialog stays open, but Cancel closes it, so I will correct the comment to match. A test should make a file that cannot be deleted (chattr +i), answer Yes and then OK, and check two things: the result is Cancel and the file keeps its old content. The existing test for answering No can share a helper that answers the message boxes.